The time-to-words logic in UltimateMode uses ROTATION_ANGLE as the half-hour boundary for minutes. That reads as though clock-hand geometry decides "half past", "past" and "to". It should compare against 30 minutes so the meaning is clear and does not depend on an unrelated constant.

In the phrase-building branch, generatedMinute is compared against ROTATION_ANGLE three times. One comparison picks "half past", one picks "N to" with convertNumberTime(generatedHour + 1, ...), and one picks "N past". The name describes an angle, not a minute count. The branches only behave as intended if that constant happens to equal 30, and changing it for rotation reasons would silently break the wording. I'll replace those comparisons with the literal 30. A half-hour is a fixed fact of clock reading, so a literal is clearer than borrowing an angle constant or adding a new one. The 0, 15 and 45 checks already use literals, and this keeps them consistent.

The branch order stays as it is, so 30 still hits "half past" before the greater/less tests, and 45 and 15 are still handled earlier. WordyMode has the same misuse, and it also uses MAX_RANGE in a chance bound, so it needs the same cleanup. A test should pin down minutes 29, 30 and 31 producing "past", "half past" and "to" with the next hour.